The lookup of the latest transfer date does not yet give a dependable answer for the sync-between-databases mode. In that mode the data types of each sync live in a separate detail log rather than on the header row. The lookup should return the export time of the most recent sync from the source shop to the destination shop that includes the requested data type and has been imported, so that the next export starts from the right point. Unimported syncs and syncs for other data types must be ignored.

GetLastestTransferDataDate takes a data type and a ManageDataTypeMode. The existing test covers CentralizeMode, where TransferDataLogForCentralize carries DataType directly. It checks that a row with a NULL ImportDateTime is skipped and that the earlier imported row's ExportDateTime is returned. Sync mode is different. TransferSyncDataLog holds only SyncID, the shop pair and the two timestamps, and the data type is recorded per SyncID in TransferSyncDataLogDetail. So the data type filter has to go through that detail table on SyncID. Filtering the header alone cannot answer the question. I still need to confirm what the production query does for TransferSyncDataBetweenDBMode and fix it if it does not join this way.

The test should cover both exclusions in one go. S1 is imported with data type 1. S2 is later and also type 1, but ImportDateTime is NULL. S3 is latest of all and imported, but only type 5. The correct answer for shop 1 to shop 2, type 1, is therefore S1's export time, 2024-04-01 10:00. If the unimported filter were dropped, S2 would be returned. If the data type filter were dropped, S3 would be returned. The first step clears both sync tables so leftover rows cannot change the result. SyncID is a string key, so the join has to compare strings, not numbers.

Separately, the ProductLevel seed in TransferLogHeaderIsTaggedByProgramAndComputer sets MasterShopLink, and that test does not seem to need it. I'll drop the column from the insert and keep only ProductLevelID, DatabaseName and IPAddress. I still need to check whether the test schema actually defines MasterShopLink and whether any code under test reads it.